The event bus test checks register, post and remove on the dispatcher, but it does so through the window-opening event and its shop-window payload. It should exercise the dispatcher alone, so that changes to window events or UI types cannot break it.

Right now the test registers a listener on EventID.OpenWindow, posts an OpenWindowEventData built from UINameType.ShopWindow, removes the listener and posts again. It then asserts that only the first payload arrived. The only thing under test is the dispatcher's register, post and remove behaviour, yet the test pulls in a UI event ID, a payload class and a window enum. That coupling is probably what now gets in the way, since the UI-facing tests around it are being reshaped. I still need to check whether OpenWindow or its data type is changing elsewhere.

I'll switch to EventID.GameBegin with a plain new object() as the payload. The dispatcher passes objects straight through to an Action<object>, so a bare object is enough, and comparing it by reference keeps the assertion exact. The test still has to pin down that exactly one delivery happens and that posting after removal reaches no one.